The Game class casts the result of every Instantiate call with "as GameObject", "as CharacterInformation", "as Weapon" or "as Map". These casts do nothing, because the generic Instantiate already returns the prefab's own type. They clutter the spawning code and trigger redundant-cast warnings. We want this tidied so the code reads cleanly and the warnings go away. Spawning boxes, players, weapons and maps must behave exactly as it does now. The same cleanup covers similar noise elsewhere in the project.

Game calls Instantiate in four places. It spawns the falling exploding box at height 6 with a random z, the four players from playerPrefab, a Weapon for a matching weaponID, and the Map for gameSession.currentMapID. Each call is followed by an "as" cast to the type the variable already has. The assignment targets and the later uses of the clones, such as GetComponent<CharacterHealth>() on players[i] and playingMap.backgroundID, probably compile because the prefab fields are typed, so generic Instantiate<T> is chosen. That makes the casts pure noise.

The alternative would be to keep the casts or to write explicit type arguments. Dropping the "as" is the smallest change and keeps the existing overload resolution. I still need to check that explodingBox is declared as GameObject, playerPrefab as CharacterInformation, and the weapon and map loop variables as Weapon and Map. If any of them is typed as plain Object, removing its cast would break compilation instead of just tidying. One behavioural subtlety: the "as" cast turns a type mismatch into null, whereas the generic call is statically typed, so there is no runtime difference when the types already match.

I'm bundling similar lint fixes in other files. These include stray double semicolons in Mission, an unused distToP local, a pointless ToString on price in ShopCoinPrefab, a needless LayerMask cast, and clearer names like part and count. No test pins down new behaviour. A play-through spawning players, weapons, boxes and a map, with the compile warnings gone, is the check.